The numeric helpers return the wrong runtime type for small integer targets. If I ask `NumericOperations.Add`, `Subtract`, `Multiply` or `Divide` for a `byte`, `sbyte`, `short` or `ushort` result, I get a boxed `int`. The array form of `Subtract` does the same for `sbyte` and `short`. Callers who unbox to the type they asked for, or compare the result with a value of that type, get a cast failure or a failed equality check. Each operation should return a value of exactly the requested type, as it already does for `int`, `long`, `float`, `uint` and the other types.

Each operation branches on `targetType`, converts both operands with the matching `Convert.ToX` call, applies the operator and returns the result as `object`. For `float`, `uint`, `ulong` and the wider types, the operator's result type matches the target. For `byte`, `sbyte`, `short` and `ushort` it does not. C# has no arithmetic operators for these types, so both operands are promoted to `int` and the result is an `int`. Boxing that gives a boxed `int`. A boxed `int` 3 is not equal to a boxed `byte` 3, and it cannot be unboxed as a `byte`, so the return value is wrong even though the number is right.

The array form of `Subtract` has the same problem in a less obvious place. In the `Select((x, i) => i == 0 ? x : -x)` step, `-x` is an `int`, so the conditional becomes an `int` and the sequence is `IEnumerable<int>`. The `Aggregate` lambda already casts each step to `sbyte` or `short`. That cast makes intermediate values wrap like the narrow type. But the lambda's declared return is `int`, so the cast value goes straight back to `int`, and the final result is a boxed `int`.

The smallest fix is an explicit cast to the target type around each affected expression, just before boxing. For the array `Subtract`, I cast the result of `Aggregate`. I could rewrite the pipelines to use typed lambdas or go through `Convert.ChangeType`, but `ChangeType` would throw on out-of-range results where a plain cast keeps the current wrapping behaviour. A rewrite would also touch much more code than the bug requires. The `uint` and `ulong` branches need no change, because those operators keep their type.

On edge cases: in an unchecked context, which is probably the project default but worth confirming, the new cast truncates overflowing results. For example, two `byte` values whose sum passes 255 wrap around instead of coming back as a larger `int`. That is consistent with how the `Aggregate` lambdas already treat `sbyte` and `short`, and it matches what a caller asking for a `byte` would expect. The operand conversions still throw `OverflowException` for inputs outside the target's range, as before. Integer division by zero still throws `DivideByZeroException` from the division itself, before any cast. `Multiply` also accepts the nullable forms of these types. A value cast to `byte` boxes the same way whether the caller asked for `byte` or `byte?`, so those branches are covered too.

Beyond these branches, I should check whether any caller depends on getting a boxed `int` back for these targets. A caller that unboxes to `int` or switches on the runtime type would now behave differently. The multi-value `Add` and `Multiply` paths, if they have separate narrow-type branches, probably deserve the same check.

The test should compare boxed values so that type matters, not just numeric value. An `Assert.Equal` over an `object[]` of expected typed values does that. It should cover `Add` with a `byte` target, two-operand `Subtract` with `sbyte` producing a negative result (1 − 2 = −1), `Multiply` with `short`, `Divide` with `ushort`, and the array `Subtract` with `short` (10 − 2 − 3 = 5). Each of these previously came back as `int`, so the comparison fails before the fix and passes after it.